Clicking any element pops up a debug message box with its name and click location, which blocks the UI. Elements docked Bottom or Right keep a stale Left or Top from their earlier position. When an element is reparented, it keeps resizing with its old parent. All three need fixing.

The docking layout for Bottom sets Width and Top but never Left. For Right it sets Left and Height but never Top. An element given a Location before docking, such as (5, 7), therefore stays offset on the axis that docking should pin to zero. I'll set Left = 0 for Bottom and Top = 0 for Right, matching how the other edges fill their span. In the Parent setter, the element subscribes to the new parent's SizeChanged when it is docked, but it never unsubscribes from the previous parent. So an element that has been reparented keeps reacting to the old parent's resizes. I'll detach Parent_SizeChanged from the old parent before assigning the new one.

OnMouseClick in the base class calls MessageBox.Show, which is leftover debugging. A modal box there blocks every click on an element that doesn't override the handler. The handler should do nothing.

Tests should pin two things. After a resize, a Bottom-docked element with a prior offset ends up at (0, 140, 200, 10). A click on a plain control opens no modal window.